The intro test builds the walker, the ground, the controller and nine layer objects, each with a physics body. It then zeroes their gravity in two separate loops after creating them. This bookkeeping is noisy and easy to get wrong: any body added later and left out of a loop would fall before the intro starts. I want each body created already at rest, so the test reads as plainly as the scene it sets up.

Right now `WalkerStopsAtTheMarkThenTheSceneFallsAndLevelsLoads` creates every object through `Make` with `typeof(Rigidbody2D)`, and for the walker also `typeof(Animator)`. Afterwards it walks `manWalk`, `dat` and `controller`, then the `layers` array, setting `gravityScale = 0` on each. The rule "nothing falls until the intro gives it gravity" is therefore split from the code that creates the objects. The demo program has the same pattern with a twelve-slot `bodies` array padded with nulls, and I'm giving it a `Body(name, x, y)` helper as well. The test gets its own static copy of that helper. It calls `Make` with a `Rigidbody2D`, zeroes gravity and returns the object. I'm not sharing it through `HostTest`, because probably only this class needs it for now.

The walker still needs an `Animator`, so after creating it I add one with `AddComponent<Animator>()` rather than giving the helper a params list. The layer tags and the controller wiring stay as they are. The test's assertions are untouched. It should still pin down that every body starts with zero gravity and that only the intro's own script later lets the scene fall.